In FpsShow's OnGUI, the GUIStyle local that styles the FPS label is named `bb`, which says nothing about its purpose. Anyone reading the label-drawing code must trace it to understand it. Give it a clear, descriptive name without changing how the label looks or where it draws.

OnGUI builds a fresh GUIStyle each frame and clears its normal background. It sets the normal text color to red, Color(1, 0f, 0f), and the font size to 24. It then passes the style to GUI.Label, which draws "FPS: " plus m_FPS in a 100 by 100 rect at Screen.width / 2 - 260 on the x axis and 0 on the y axis. The only problem is the name `bb`. It is unclear what it is meant to stand for, and it makes four configuration lines and the Label call harder to read.

I'll rename it to `style`, since it is the only style in the method and the name matches GUIStyle. The variable is local to OnGUI, so nothing outside the method is affected. Every use of it is in this method and must change together, or it won't compile. I'll leave the Chinese comments and the values as they are. Since behavior stays the same, the check is that the label still renders red at size 24 in the same place.